Several test classes each carry their own copy of the same reflection loop. In the constructor it snapshots the program's public static tables (ChartObjectsDataSets, globalSettings, objectImages, sometimes currentDSOobject), and in Dispose it writes them back. The copies have started to drift apart: one of them saves only objectImages.imagesLoaded and does not clone arrays. Every test class should save and restore these globals the same way, so one test's loaded tables cannot leak into another's.

Right now the DataFilesTests constructor walks the public static fields of ChartObjectsDataSets, globalSettings and objectImages. It skips literals and init-only fields and stores each value in a Dictionary keyed by FieldInfo, cloning arrays so that later writes into the array don't change the snapshot. Dispose then sets each field back. The same block appears, almost word for word, in the other test classes. The type list differs per class, and ConstellationViewTests has a weaker variant: it reads only one objectImages field and makes no array clone. I'll move the snapshot and restore into one disposable helper. Its constructor takes the types, and it exposes the fields it saved, because MainWindowTests filters those fields to clear the "Loaded" flags. A shared base class would tie together fixtures that have nothing else in common, so a field with its own Dispose fits better.

Order matters. The snapshot has to be taken when the field initializer runs, before the constructor changes the working directory or any table. Restoring runs in Dispose next to the timer disposal. Cloning arrays stays shallow, the same as today. Struct-valued fields are boxed copies, so restoring them still works. With the fuller snapshot, ConstellationViewTests now restores every objectImages field, not just imagesLoaded. A test should show that mutating a static field and an array element is undone once the helper is disposed.